The challenge flow calls the track-picker popup's Init and the replay downloader's DownloadAndPlayReplay with named arguments whose names no longer say what they mean. The flag is really about whether the picker can be dismissed, not about being in the root menu. The callbacks should read as handlers. The challenge code should use the clearer names and keep compiling, with unchanged behaviour.

ChallengeController opens PVPTrackSelect with inRootMenu set to currentChallenge == null, and the popup's onClose pops the popup and calls TransitionBack. So the flag in practice means the picker may be closed when no challenge is in progress, and canBeClosed says that directly. In Race, DownloadAndPlayReplay gets success and failure lambdas. On success the shared popup is hidden, the best score is cleared and uploadedTimeUsed is reset. On failure the popup shows failure, with retry and cancel wired to Race and TransitionBack. The names onSuccess and onFail state the callback role.

C# binds named arguments by parameter name, so once those parameters are renamed, the old names here stop compiling. Each call site has to be updated. I only change the argument names. The values and lambdas stay exactly as they are. Positional callers are unaffected, but other callers that use named arguments probably exist and still need a look. A test should check that the picker is closable only without a current challenge, and that each download callback still runs on the matching outcome.